Event IDs used with the global event manager come from several unrelated enums, among them enGameEvent, enGlobalEventType, EventID, enEvent and GameEventID. That makes collisions and mismatched subscribe/unsubscribe pairs easy to miss. UI scripts should all draw their event IDs from one consolidated definition.

UIReLive subscribes HandleBattleChangeTankEvent in Awake and unsubscribes it in OnDestroy, using enGameEvent.enGameEvent_BattleChangeTank cast to int. Other UI scripts do the same thing with IDs from their own enums. For example, ranking uses enGameEvent, bullets use enGlobalEventType, ping and fight-team detail use EventID, and the apply list uses enEvent. Because every one of these is cast to int before it reaches GlobalEventManager, two enums could probably produce the same number without anyone noticing. A single GlobalEventDef enum puts every ID in one place, so that can't happen silently.

I'm only swapping the ID here. The subscribe in Awake and the unsubscribe in OnDestroy must use the same constant, EVENT_CHANGE_TANK_IN_BATTLE, or the handler leaks. The null-checked GetInstanceWithoutCreate in OnDestroy and the unchecked call in Awake stay as they are. The event's publisher, wherever it lives, still needs a look so it raises the same constant. A test should confirm that raising the event reaches the handler and that nothing fires after the object is destroyed.